The print range for the Auslegung report cannot yet draw the wiring diagram (Schaltbild) of a Verschaltung inside its block. Other parts of the printout need to ask for that diagram by passing the Verschaltung, and they also need to draw an inverter with its generator, with or without a DC disconnector. The diagram should come from the calculated wiring the Auslegung record holds. When there is nothing to draw, the block should stay empty rather than fail.

PrintRangeAuslegung is a partial class. Its drawing helpers zeichneVerschaltungsBlock, zeichneWrMitGenerator and zeichneWrMitGeneratorUndDCF probably live in another part of it. The Auslegung-specific callers have a Galnelio.Auslegung.Verschaltung in hand, not the computed result. What they need is a single entry point that takes that object, gets its BerechneteVerschaltung and hands it to zeichneVerschaltungsBlock. That routine already picks the right drawing from the parts present. I won't copy its dispatch. I'll delegate to it, so there is one place that decides which picture fits. If the Verschaltung or its BerechneteVerschaltung is Nothing, the method just returns. That covers a layout that was never calculated without throwing during printing.

The two inverter helpers are thin wrappers that forward to zeichneWrMitGenerator and zeichneWrMitGeneratorUndDCF with the same area, Verschaltung and cabling flag. This gives the callers names that fit the Auslegung vocabulary, and the existing drawing code stays unchanged. I need to check that the unqualified Verschaltung in those signatures resolves to the same type the existing routines expect. I also need to find the callers that should switch to the new entry point. A test should pin down two things. First, a Nothing Verschaltung or a missing BerechneteVerschaltung draws nothing and raises no error. Second, a valid one produces the same output as calling zeichneVerschaltungsBlock directly with its BerechneteVerschaltung, with the cabling flag passed through.